Every phone test helper spells out the same ten-step script for pointing the app at the test server, adding the "Firma" account and logging in as the administrator. The script should exist once, so that tests stay consistent and a change to the login flow means editing one place.

The Kiosk helper builds its own step list. It taps BtnSettings, types the endpoint from s.BaseUrl, saves, adds the account "Firma" with CID 12345678, logs in as spravca/Spravca123, and only then gets to the menu, the Nastavenia row, the attendance-system toggle and the caller's settings. Many other test helpers carry the same ten commands, which is why they are worth gathering into shared helpers on PhoneRun: Account for server and account setup, Login for the administrator, and LoginAs for other users.

Kiosk then becomes a call to PhoneRun.Login with its own steps. The steps it passes are still built with its Steps helper and still end in the caller's settings, so the sequence it produces stays the same. Several tests probably index screens by position, for example skipping 11. The shared version therefore has to keep exactly these ten commands in this order. The Kiosk tests themselves should still pass unchanged, and that pins down that the sequence is identical.